The serial receive handlers across the CalvoVel windows all do the same thing, but they call the byte-count variable by different names: b, num, num_temp. That makes the shared logic harder to compare and maintain. The naming should be uniform, and this file should also stop using odd literal forms like 1.ToString().

In this file, process_comm_receive reads com1.BytesToRead into a local called b. It then appends at most Math.Min(b, 10 - rx_cnt) bytes into buf_rx at rx_cnt, so a 10-byte frame builds up over several events. The sibling windows have the same routine with the count held in b, num or num_temp. I'm settling on n everywhere so the copies read the same and any future fix can be applied mechanically. I keep the separate declaration and assignment here rather than folding them into one line, because that keeps this edit a pure rename. The behaviour stays the same; the read length and the 10-byte bound are untouched.

The hall-sequence guard in the same file resets seq to 1 and writes 1.ToString() to TextBox_Hall_Sequence. A plain "1" literal gives the same text and is clearer.

Nothing outside these methods depends on the local names, so no test needs to change. A quick check should still confirm two things: frames split across receive events still assemble, and out-of-range sequence input still snaps back to 1.